The other-player profile popup on the game table (the one with the player avatar, the note field, the six colour ticks, the mute check box and the emoji list) cannot be built and opened on its own. Part of it still tries to load a XAML layout and fill its named elements by looking them up. Other parts depend on plugins and lobby screens it never uses. The popup's layout is now built in code. It should compile and open cleanly, with every element present, so that table popups can be exercised in automated tests.

Right now this half of the ShowOtherProfileData partial class holds __InitComponentRuntime. That method calls LoadFromXaml and then fills ImgClosePopup, BG_PlayerAvatar, ImgPlayerAvatar, ColorNote, Tick1 to Tick6, chkMutePlayer and EmojiItemList through FindByName. Its own comment warns that any name missing from the XAML leaves its field null. The popup's layout, though, is built entirely in code in the other half of the class, where the summary says each colour box and its tick share one tap handler. So this XAML path is a second, competing way of filling the same fields. If it ran after the code-built layout, the lookups would find nothing and overwrite live elements with null. Nothing in the popup needs it, so I'm deleting it rather than trying to keep both paths in step.

Deleting the method also deletes the only place those field names are assigned from a name scope. The code-built half then has to declare them itself. I'll add private fields there: the nine Images, the NativeEntry for ColorNote, the CSTCheckBox for chkMutePlayer and the FlowListView for EmojiItemList. The builder already assigns them. CSTCheckBox has to exist as a real control with CheckID, CheckText, IsChecked and an OnCheckedChanged event. Setting IsChecked from code must not raise the event, so restoring a saved mute state doesn't look like a user tap.

The using list in this file pulls in namespaces the popup never touches: WelmeRa.Interface, RFXTemp, Plugin.Media, Plugin.CurrentActivity, the LobbyScreen sub-namespaces, CustomElements with its static CustomComboBox import, and the slot machine views. Each one ties the popup to a plugin or screen that a test build may not carry. I'll drop them and keep the ones the remaining code plausibly uses, such as NativeControls, SubViews, FlowListView, Json and Essentials. The other half has similar dead imports (iNetwork, iTransaction, iUpload, the popup animation base, converters, ProfilePage models, PlayNow popups), and I'll trim those too.

There are two smaller fixes in the other half. First, the emoji item template binds Image.SourceProperty to "image". The items bound to the emoji list probably expose their picture as Value, so the binding should point at "Value"; I still need to confirm the item type. Second, the placeholder SafeFileHandle wraps IntPtr.Zero with ownsHandle true. Passing false means disposing the popup never tries to release a handle it never owned. GetPlayerCodeData moves out of the file where it sits now. It depends on IsPageOpen being set before the popup appears, and on its colour literals such as "#ff84ff" matching the constructor's colours. Both conditions need to carry over unchanged.

Tests should open ShowOtherProfileData through PopupNavigation the way the table does, then wait for it on screen. They should check that every named element is present, not null. A saved note should light exactly one tick and fill the note field. The emoji list should show images. Tapping the mute box should report its CheckID and new state once, while setting it from code should report nothing. Closing the popup should empty the popup stack without an exception during dispose.